The save store still uses the odd name "PlayerPrefs1" for its class, its data file, the environment variable that points the script runner at a data folder, and the help text. The store should go by "PlayerPrefs" everywhere, so the runner, the tests and the game agree on one name.

Today the script runner sets PLAYERPREFS1_DIR to the full path of the --data folder before Player.Setup and Scene.Build run. Its help comment says the folder is where PlayerPrefs1 keeps its file. GameData calls PlayerPrefs1.Flush, GetInt, SetInt and DeleteAll. The test helper writes and reads PlayerPrefs1.txt. The store is being renamed to PreviewLabs.PlayerPrefs. GameData gets an alias so the name doesn't clash with UnityEngine.PlayerPrefs, and the alias is better than spelling out the full namespace at every call. Because of the rename, the runner's environment variable and help text have to become PLAYERPREFS_DIR and PlayerPrefs too.

What matters is that the store probably reads its folder from exactly that variable. If the runner keeps setting the old name, the store quietly falls back to some default folder and ignores --data. The store's own lookup needs a check to confirm it uses the new name. A test should run a script with a data folder seeded with PlayerPrefs.txt, then check that values are read from that file and written back to it.